Writing a value back from a bound control to its data source fails whenever the incoming value is not already a string but the target property is an int, float, short or long. The value should be converted for these numeric types as well, so edits save reliably.

In this handler I look at the bound property's current value to pick a target type, then convert the incoming value before setting the property through InvokeMember. The int, float, short and long branches cast value with (string)value before parsing. If value arrives as a boxed number, or anything else that is not a string, that cast throws InvalidCastException. The catch(Exception) block then takes it, so the write-back quietly fails. The bool branch already calls value.ToString(), and that is why booleans work and numbers do not.

I'll use value.ToString() in the numeric branches too, which matches the bool path. A Convert.ChangeType rewrite would touch more than I need. The parse still honours the current culture for float. A null value would now throw NullReferenceException inside the same try, which seems no worse than before. Tests should check that a numeric value already boxed as int, or a string, ends up correctly set on int, float, short and long properties.